Several gameplay bugs need fixing in the bus game's car controller.

First, once the timer reaches zero, the failure path seems to keep firing every frame, so the game-over ad shows more than once. It should show once.

Second, opening or closing the doors barely moves them, and the right-hand doors never move at all. Both pairs should open and close fully.

Third, replaying an earlier level can lower the saved completed-level progress. It never should.

Fourth, finishing the last level (10) still offers a next level, and restarting there should stay on level 10 rather than look for a track that doesn't exist.

The timer update in CarController sets the text and then, whenever timeCount is at or below zero, calls Free() and gameOver(false). Nothing in that check looks at whether the timer is still running. After time runs out, the same branch probably runs again on every later update, and each run goes back through the failure path and shows another ad. The isTimerRunning flag is already there, so I'll make it part of the condition. Expiry then triggers the failure only while the timer is actually running. I'm assuming the failure path, or something it calls, clears that flag; I need to confirm that, otherwise the extra condition does nothing.

openCloseDoors currently uses Mathf.Lerp from the current z toward z±2 with a factor of 10·Time.deltaTime. A single call like that moves the door only a small fraction of the way, and the next call toggles isDoorClosed, so the door never reaches the open position. A coroutine would give a smooth animation, but the method is a plain toggle and the close step mirrors the open step exactly. Setting the full ±2 offset directly keeps open and close symmetric, so closing returns each door to where it started. The same offsets go on door1R and door2R, which are currently never moved.

In gameOver(true), PlayerPrefs.SetInt("levelsCompleted", stageNumber++) stores whatever the current stage is. Winning level 1 after reaching level 3 therefore overwrites the saved progress with a lower number. I'll store the larger of the saved value (default 0) and the stage. The stageNumber++ stays where it is, because the rest of the flow depends on stageNumber having advanced. For the next-level button I'll check the already-incremented stageNumber against 10 instead of always enabling it. Winning level 10 leaves stageNumber at 11, so the button stays hidden.

That 11 then reaches the setup code, which calls selectTrackWithNameString(stageNumber.ToString()), and there is probably no track named "11". Clamping the name with Mathf.Min(stageNumber, 10) keeps the selection valid. The passenger texts on the lines above still use stageNumber * 2 unclamped. I need to check how restartWithLevel handles stageNumber and timeCount after a level-10 win, so that a restart lands on level 10 with the right time.

The tests should cover these cases. Losing on time logs "ad: showAd" exactly once. One openCloseDoors call moves door1L and door1R to exactly shut + 2, and a second call returns both to shut. Winning level 1 after the save holds 3 leaves levelsCompleted at 3. Winning level 10 keeps nextLevelButton inactive, and a restart afterwards gives stageNumber 10 with the expected timeCount.